The test fixture that builds a SQL connector catalog, with content catalog "cat1" titled "Catalog One" and the users boss, ann, rob, rita and nobody at their set rights, is private to one test class. A new server test suite needs the same setup. Copying the schema and seed SQL would let the two copies drift apart, so the fixture should be shared by any test class that needs it.

Right now this test class has a private `Connector()` helper. It calls `TestDatabase.CreateFromSchema` twice, once for the "cat1" content catalog and once for the "connector" catalog with its seed INSERTs, and then returns a `SQLConnectorDatabase` over `test.Folder`. The upcoming server tests will probably want the same connector. The helper's only real input is the folder, and `TestDatabase` already owns that folder and `CreateFromSchema`. So the natural place for it is a public instance method on `TestDatabase`, `CreateConnector()`, which uses `Folder` directly. I'm choosing that over a static helper that takes a folder, or a shared base class, because every test class already holds a `TestDatabase` as `test`.

In this file the change is to delete the private helper and its doc comment and call `test.CreateConnector()` from `SqlDatabaseTakesTitleAndRightsFromTheConnector`. The doc comment moves with the method so the user and rights legend stays next to the seed data. The SQL itself must move word for word: the user IDs 2, 3 and 4 in the rights rows depend on insert order. Any other tests here that call `Connector()` need the same swap, and I still need to check that. The existing assertions on DatabaseValid, title and rights should pass unchanged, which shows the setup behaves as before.